The axis labels have three problems. Changing the value display culture does not reformat the tick labels, so the old number formatting stays until something else forces a refresh. Passing null for custom major or minor tick values does not switch the axis back to automatic ticks. With snapping enabled and a non-positive major tick step, computing the maximum value can misbehave. All three cases should work.

The ValueDisplayCulture setter stores the new culture and then calls RequestUpdateValuesPositions. The label text depends on the culture, so only repositioning the existing values is not enough. It should request tick value regeneration so the labels are reformatted. The custom tick setters for major and minor values handle null by regenerating the list, probably from the automatic tick calculation. But they then set useCustomMajorTickValues and useCustomMinorTickValues to true unconditionally, so clearing the custom values still leaves the axis in custom mode. I'll set each flag from whether the argument is non-null. For majors, UpdateTickValues is currently skipped when custom value labels are in use. It still has to run when the custom major values are cleared, so that condition gains a null check. The minor setter needs an explicit UpdateTickValues call on null for the same reason.

The maximum snapping takes a remainder of the difference from the minimum against MajorTicksStep. With a step of zero or less that arithmetic is meaningless, probably giving NaN or a wrong maximum. Guarding with MajorTicksStep > 0 skips snapping in that case and seems better than clamping the step. Tests should check three things: changing the culture reformats the labels, setting and then clearing custom ticks restores the automatic ticks, and a zero step with snapping keeps a finite maximum.